DataExportA, DataExportCA, DataExportMA and ReportD raise property-change events under shared generic names such as OutputFormat, or under names that do not match the property, like PathToExportTask for the executable path. Listeners cannot tell which task type or which property changed. Each event should carry its own task-specific name.

Right now the OutputFormat setter in the DataExportA task fires its change event under EntityPropertyEnum.OutputFormat. The CA and MA tasks use the same id, so a subscriber keyed on that string gets the same name from three task types. The PathToExecutable setter is worse: it reports under PathToExportTask, a name that does not match the property it changes. The MA task has the same mismatch with ExternalExePath, and ReportD uses a plain ScalingX. I want each event to carry a name scoped to its task and property, such as DataExportAOutputFormat and DataExportATaskPathToExecutable, rather than giving the shared ids a new meaning.

This means the enum needs those new members. It also means every consumer that matches on the old strings has to be found and updated; that probably covers UI bindings, undo handling and serialization hooks, and it still needs a look. The setters otherwise keep setting Modified and passing the old and new value. A test should set each property and check the exact event name along with the old and new values.